When the party accepts a crypt encounter, the reward and curse text appears but the game moves straight on, so the player barely gets to read what they won and what it costs. The result should stay on screen until the player chooses to leave. Separately, the Game Over menu should block the skill level-up buttons underneath it, so nothing behind the menu can be clicked once the run has ended.

Today the encounter tests click "AcceptButtonClick", read "Encounter Reward" and "Encounter Curse", and expect the fight to carry on. Once the result panel waits for the player, every test that can meet a crypt needs to dismiss it. The crypt tests click "LeaveButtonClick" right after reading the texts. The wave and boss loops don't know when a crypt will appear, so they check `Shown("LeaveButtonClick")` on each pass and click it only if it is there. In `ClearWave` that check has to come before opening Consumables, because the panel would probably sit over the consumables button and stop the kill-all. I prefer this conditional click to forcing encounters off in these tests, since it behaves the way a player would.

The first wave check runs 20 seconds just to see some enemies alive and some killed. That is long enough for the wave to reach a crypt and stall on the new panel, probably, so I'm cutting it to 10 seconds. That should still leave both counts above zero and Experience gained on bandits 1 and 4, but I need to confirm it. For the Game Over menu, the test should pin down that clicking "Bandit1Skill1LevelUp" reports exactly "button Bandit1Skill1LevelUp is covered" followed by a newline. It should also check that the saved coins and the empty error list stay the same.